If the first attempt to reach the ICAP server fails, for example because the server was not up yet or the hostname was mistyped, the client stays stuck. Every later send reuses that same dead connection object instead of trying again, so the user has to press Connect by hand to recover, and a send may run against a connection that never worked. Each send action should open a fresh connection whenever there is none or the existing one is not connected. It should keep reusing a live connection as it does today. This matters so that temporary outages heal on the next send.

Each send handler follows the same pattern: log a message, set bConnected to true, and build a new IcapConnection from the hostname, port and service fields only when icapConnection is null. After a fresh connection is built, the result of the connect attempt decides bConnected, and the actual request runs only when bConnected is true. The options handler's comments already admit the weakness. A reused connection is assumed usable without checking IsConnected. After a failed fresh connection, icapConnection stays set, so the next send reuses that same object instead of retrying.

The cause is the null check. It treats "an object exists" as "a connection exists". Once a failed IcapConnection is stored in the field, the null check never fires again. bConnected then stays at its initial true and the handler calls into the broken object. The same thing probably happens when a connection that once worked is later dropped by the server.

One option the code suggests is to null out icapConnection inside the failure branch right after the connect attempt. That fixes the first-failure case but not a connection that dies later. It would also have to be repeated in each failure path. I prefer to widen the guard itself to "null or not IsConnected". That one condition covers both the never-connected case and the dropped case, and it reads the same in all four handlers. Before replacing the field, I dispose the old object with a null-conditional call so its socket and streams are released rather than left for finalization. Leaving out Dispose would leak a connection each time a send retries.

The existing behaviour around edited fields stays as it is. While a connection is live, sends keep reusing it even if host, port or service were changed since, and only Connect builds one from the current fields. On a reconnect, though, the new connection is built from whatever the fields hold at that moment. So a failed attempt caused by a typo is fixed by correcting the field and sending again. I still need to check two things. First, that Dispose on an object whose connect failed does not throw, for instance on a socket that was never opened. Second, what IsConnected actually reports after the peer closes the socket. If it only reflects the last known state, a silently dropped connection may still look live until a send fails.

The identical guard has to go into all four send handlers: the options one and the three that follow it, which are copies of the same block. The comments in the options handler must be rewritten too. The current text describes exactly the behaviour being removed, and keeping it would mislead the next reader. The Connect button's own path probably already builds a new connection unconditionally, but whether it disposes the previous one deserves a look.

A test should pin down four cases. With no server listening, a first send reports the failure and skips the request. With the server started afterwards, a second send reconnects and succeeds without pressing Connect. While a connection is live, consecutive sends reuse the same instance rather than opening new ones. When a reconnect happens, the previous instance is disposed. A further case would close the server side between two sends and check that the next send reconnects, which depends on how IsConnected behaves.